On the options/credits screens and on the lose screen, pressing Escape right after clicking a navigation button (or clicking two buttons) starts a second exit. The out animations play twice and another scene load gets scheduled. Each screen should leave exactly once, however the exit is started.

Today the `backPressed` guard lives only in the Escape handling in `Update`. The Escape branch sets the flag and then calls `AnimateOutUI` or `MenuGame`. The button handlers (`AnimateOutUI` on options, `NewGame` and `MenuGame` on the lose screen) never check or set it. So a click followed by Escape, or NewGame followed by Menu, triggers "conteiner_out" and "fade_out" again and schedules another load through Invoke. The second load can override the first.

I'll move the check-and-set into each exit method itself, so the first caller wins whether it is a key or a button. `Update` then just calls the method and keeps its `!backPressed` pre-check, and I'll reword its comments to cover buttons too. The tests should pin this down. After clicking ButtonCredits and then pressing Escape, credits must still load. After NewGame, then Escape, then ButtonMenu, "conteiner_out" must fire exactly once and the scene must still end up as 01a_Play.